The e-way bill generation-date check builds today's date by formatting it into a day/month/year string and parsing it back, but never uses the result. Remove this dead work so the check is easier to read and cannot fail on a value it ignores.

Inside the `EWBGenDt` check, the code takes `System.DateTime.Now` and pads the day and month to two digits to build `currentDate1`. It then parses that string back through `objBLDate.StringToDate` and casts the result to `DateTime` into `dateTime1`. The rest of the block splits `EWBGenDt` on a space and then on '/' or '-' to build `sFinalDate`, and it does not appear to read `dateTime1` or `currentDate1` again. So the round trip is wasted. It also depends on `StringToDate` returning a non-null value, which is a failure point with no purpose.

One option is to replace the string dance with `DateTime.Today`. Since nothing uses the value, I'll delete the three statements outright instead. The compiler will confirm that nothing else refers to either local. The similar 24-hour check in the other UI file carries the same unused `dtCurrentDateTime` block, so it goes too. A test should confirm that the result is unchanged for `EWBGenDt` values with '/' and '-' separators, and that an empty value still skips the block.